The handlers of the system form refer to their controls and collaborators through three-letter names such as ckx, cle, clg, cku and clc. Nothing in those names says which grid, button or object is meant, so the code is hard to read, review and change safely. It is easy to toggle or scroll the wrong grid without noticing. Every handler should instead refer to the users, groups, sites and channels grids, their toggle buttons, the tab control and the factory by names that say what they are. Runtime behaviour must not change.

Today the form class keeps a block of expression-bodied properties that forward short names to the declared fields. For example, ckx forwards to dataGrid1, cle to dataGrid3, cmw to toolStripButton12, cku to factory and clc to tabControl1. The handlers in this file use only the short names. OnToggleSitesClick flips cle.Visible and sets com.Image to af.drd or af.drr. OnNewSiteClick reads the row count from cle before adding the site, selects that row plus the fixed rows and scrolls to the end. OnDownloadClick and OnBrowseClick call cku.Download and cku.Browse. None of this is wrong. The problem is only that a reader has to look up the alias block to learn that ckx is the users grid and cmw is its toggle button.

The fix is to give every reference a meaningful name. Some aliases point at fields that already have good names, such as factory, site, patch, format, propertyNames and the per-kind channel, group, user and peer tables. Those aliases can go, and the handlers can use the fields directly. The designer controls are different. They are numbered (dataGrid1 to dataGrid6, propertyGrid1 and propertyGrid2, several toolStripButtonNN), so using them directly would be just as opaque. For these I keep forwarding properties but name them by role: userGrid, groupGrid, siteGrid, channelGrid, patchGrid, peerGrid, systemGrid and fieldGrid, plus toggleUsersButton, toggleGroupsButton, toggleSitesButton and toggleChannelsButton. tabControl1 is the only tab control the handlers touch, and its name already says what it is, so I use it directly rather than adding another alias.

I could rename the designer fields themselves. I would rather not, because that means editing generated designer code and any event wiring or resources that refer to those field names. Forwarding properties stay entirely in hand-written code and cost nothing at runtime. I also need to drop the aliases that nothing uses any more, such as ckv for components, so the block ends up listing only the numbered controls.

Removing the old alias block breaks every file that uses it, not just this one. The comment says the handlers of frmSystem.Rows, .Commands and .Grids depend on these names. The close handler saves grid layouts with Theme.Save, clears DataSource and closes each table. The PropertyChanged handler chooses between crf and clb, and the patch and peer handlers read cqj and csc. All of those must switch in the same change or the build fails. I still need to search the whole project for any remaining short name, including usages of the same names as plain text in comments. The PropertyChanged comment mentions crf, clb and ckt, so it should be rewritten with the new names.

The mapping has to be exact, because a swap would compile and still toggle the wrong grid. toggleSitesButton must stay bound to toolStripButton54 and siteGrid to dataGrid3. toggleUsersButton must stay bound to toolStripButton12 and userGrid to dataGrid1. I keep each expression as it is. OnToggleUsersClick keeps its false == Visible form, and OnNewSiteClick keeps reading the count before FindOrAddSite, so the row arithmetic does not change.

Since behaviour must stay identical, the checks are mostly about wiring. Each toggle button should hide and show its own grid and swap between af.drd and af.drr. Copying users or channels should scroll the matching grid to the end. A new site should be selected at count plus the fixed rows in the sites grid. SetTab should still select the page whose text matches. Closing the form should still save all six layouts and clear both property grids.